The global discount and the discount lookups set the XL element type with a bare 960. Readers cannot tell what that number means, and it can drift from the XL document type definitions kept elsewhere. The value should read as the order document type so its intent is clear and kept in one place.

Both discount methods in this repository set up the XL discount object the same way: they assign the connection, then set ElemTyp to 960 and ElemNumer and ElemLp to 0, then set GIDNumerKnt to the customer id. The 960 is the XL document type for an order, but nothing in the code says so. The same cleanup is happening elsewhere in the repositories: language ids 6 and 7 become ApplicationLanguage.Czech and Slovak, the log type 2 becomes LogType.ChangePassword, and the Altum object type 35 becomes an enum member. So I want to use the existing XlDocumentType enum here too, and not add a local constant in this class.

The member I use is XlDocumentType.Order, cast to int because ElemTyp takes an integer. Behaviour stays the same only if that member's underlying value is 960, and I still need to check that in its definition before relying on it. I need the using for CustomerPanel.Data.Infrastructure.Documents.Const.XL. A test should confirm that both methods still send ElemTyp 960.